The PC game panel crashes when any game in the loaded sections has no name. Looking up a game by name when opening it, when running the two other name-based actions, or when dropping a game onto another section throws a null reference exception as soon as the search reaches a nameless entry. The page should treat such entries as non-matching and keep working, so one bad or partial entry in the game data cannot break the whole panel.

Every name lookup in PCGamePanel follows the same pattern. It flattens PCGameHelper.Secciones with SelectMany, or scans each section's Juegos, and then calls j.Nombre.Equals(nombreJuego, StringComparison.OrdinalIgnoreCase) on each game. That is an instance call on Nombre. If any JuegoIndividual has a null Nombre, the predicate throws before the search can skip it. This happens even when the game being searched for exists further along the list. The drag-and-drop handler has the problem twice: once to find the source section with Any, and again to pick the game out of that section.

The fix is to switch to the static string.Equals(j.Nombre, nombreJuego, StringComparison.OrdinalIgnoreCase). It accepts a null on either side and returns false unless both sides are null. I considered adding j.Nombre != null guards or using the null-conditional with ?? false. Those work too, but they make every predicate longer, and the static overload says the same thing more clearly. Matching behaviour for non-null names does not change, since it is still ordinal and case-insensitive. One edge case remains: if the search name itself is null, the static form would match a game whose Nombre is also null. The existing juego == null and is null checks after each lookup are unaffected. Where the sections get populated with nameless games probably still deserves a look separately.

A test should load a section that contains a game with a null Nombre ahead of a named one. It should then check that looking up the named game, in any case, finds it without throwing, including in the drag-and-drop section search.